In PopupTontoPC, the search for the correct answer and the debug log of the answers both assume exactly four answers. This should follow the actual number of shuffled answers, so that a question with a different answer count neither fails nor misreports which answer is right.

Right now PopupTontoPC walks a fixed range from 0 to 3 twice. The first pass looks for the slot whose dialog key is "_a4" and stores its shuffled position, 1-based, as correctAnswer, matching antwortNummer. The second pass logs each entry of possibleAnswers next to correctAnswer. The hard-coded 4 duplicates the length of possibleAnswers. If the array is shorter, indexing past its end throws. If it is longer, the later slots are never checked, so correctAnswer can stay wrong. I'll bound both loops by possibleAnswers.Length. That keeps the two loops in step with the data and leaves one source of truth.

Everything else stays as it is, including the 1-based offset and the "_a4" key test. A question without an "_a4" entry still leaves correctAnswer at whatever value it had before. I'll still check how that value starts. A test should shuffle four answers and confirm that correctAnswer lands on the "_a4" slot, for example 3 for {3,1,4,2}.